Bold text in the generated AutoCAD tables is wrong. Header, Group and NonePricedWithCode rows in the works table get their number and name cells bolded with the \B…\b inline codes. Those codes do not render as bold, probably because AutoCAD MText has no such code, so the rows come out looking like ordinary text. Header rows should also stay underlined. The bold rows should show in bold in the current font, so that section headings stand out the way the table layout intends. The same problem is being fixed in the other table builders that bold headings.

In the loop over workDTOs, the current code inserts spacer and data rows for Header and Group entries. It writes the number into column 0 and the name into column 1, wrapping each in "\B" and "\b". Header and Group names also get "\L…\l" for underline. NonePricedWithCode rows get the same bold wrapping without underline. The underline codes are real MText, but as far as I can tell \B and \b are not recognised MText formatting. The bold markers therefore have no effect, and the rows render in the table's normal weight.

MText does its bolding through the font switch, {\fFontName|b1;text}, so the fix is to build each bold cell that way. That form needs the font's name, and I don't want to hardcode one. The change elsewhere already relies on FontUtils.GetCurrentFont(), so I fetch it once before the loop into a local font and reuse it for every cell. A face change is scoped inside braces, so closing the group with "}" ends the bold without touching later text. The underline pair stays nested inside the bold group for the name cells of Header and Group rows.

There are some edge cases. If the current font name carries characters that MText treats specially, such as ";" or "|", the code string could break, and GetCurrentFont probably needs a look for what it returns. The row insertion, the column choice and the MiddleLeft alignment stay as they are, and so does the plain else branch for other rows. Names and numbers that themselves contain braces or backslashes were a risk before and still are.

The same pattern goes into the BOM heading builder, the grouped structures table with its bold second-to-last column, and FillBomRow, so every bold cell is formatted the same way. A test should check that Header cells come out as "{\f<font>|b1;<number>}" and "{\f<font>|b1;\L<name>\l}". Group cells should match those, and NonePricedWithCode cells should have no \L. Other rows should stay unformatted.